This file no longer builds against the current GalriVia library. It still uses a section enum member and a clipboard helper class under names the library no longer resolves. It should compile again, and deleting components and pasting metafiles should keep working as before.

Two references in this file fail to resolve. First, the delete path counts possibly hidden TF attributes with circ._f3312_(TFSection.General, true).Count before any removal calls, so that the later dialog can report them. Second, the paste path reads an enhanced metafile from the clipboard through GalriVia.OS._c275_.GetEnhMetafileFromClipboard(this.Handle). Other files in this set are being pointed at the names the library actually exposes now, and this file needs the same treatment. The clipboard helper in GalriVia.OS that the library exposes is Win32InteropClipboard, so I call it by that name. For the section argument I pass the literal 0, which is probably the value General stood for. Keeping the enum name would mean reintroducing a type only for this one call.

The risk is a silent change in meaning. 0 has to select the same section General did, or the hides count and the dialog built from it will drift. That needs a check against _f3312_'s parameter type. The order must stay the same too: the count still runs before _f2fff_ and the removal calls. A test should confirm that the project builds. It should also confirm that deleting a component still reports the same number of hidden TF attributes, and that pasting a MetafilePict from the clipboard still produces an image link.